Callers that send jewel and relic requests for an ordinary hero must always spell out a trailing `master` flag, and for jewel strengthening also a `oneKey` flag, even when both are just false. This clutters many call sites and makes them easy to get wrong when copying code between screens. The common case should need only the hero and item arguments, with the flags given only when a master or one-key operation is meant. Existing calls that already pass the flags must keep compiling and behaving exactly as before.

Today the request senders in the jewel and rune regions of `NetMsg` take `master` as a required parameter: `SendmsgReqEquipJewel`, `SendmsgReqUnEquipJewel`, `SendmsgReqSaveWashJewel`, `SendmsgReqRecoinJewel`, `SendmsgReqCompoundRelic`, `SendmsgReqUnEquipRelic` and `SendmsgReqEquipRelic`. `SendmsgReqStrJewel` also requires `oneKey`. Each one builds its message, fills it from the arguments and, for several of them, calls `SceneCommon.Instance.ShowLoading` for the matching ack type. The false case is the normal one, so most callers probably repeat a literal `false` or `false, false` at the end.

I want those trailing flags to default to false. In C# I can do that with optional parameters, which keeps a single method per request. The other route would be a second overload per method that forwards with false. That doubles the number of methods in an already long class and gives two places to keep in step. The same approach fits other work going in at the same time, such as giving `param` in `MessageDecomposeHerosYseNo.SetText` a default of null. Since only the signatures change, the bodies stay the same: message construction, `Send` and the loading indicator behave exactly as before.

There are a few edge cases. Defaults for optional parameters are compiled into each call site, so anything built against the old signature still has to be recompiled, and since it all ships as one project that is probably fine. For `SendmsgReqStrJewel` both bools are positional. A caller that wants one-key strengthening on a normal hero still has to pass `master` first, or use a named argument, so that `oneKey` does not land in the `master` slot. I also need to check that no other overloads of these names exist, because an optional parameter could make a call ambiguous. Its method sits between the changed ones, so I should check whether `SendmsgReqWashJewel` takes a `master` flag as well. If it does, I should decide whether it also gets a default, for consistency.

No caller has to change. Callers passing explicit false could be simplified afterwards, but that is optional. A test should pin down two things. A two-argument call, such as `SendmsgReqEquipJewel(hero, jewel)`, should produce the same message as one that passes `master` as false, with `id` and the jewel fields filled the same way. `SendmsgReqStrJewel(hero, jewel)` should send both flags as false. It is also worth asserting that explicit true values still reach the message, so the defaults do not hide them.